The hero ranking list breaks when no other saved hero qualifies. Inserting the current save at position two then fails because the list is empty. With one or more ranked heroes, the current save should still show second. With none, it should show alone at the top.

In both places where the hero list is built, the code sorts heroLi by star count, descending. It then calls heroLi.Insert(1, SaveStore.CurrentSave) so the player's own save sits right after the top-ranked hero. When heroLi is empty, index 1 is past the end, and List.Insert throws. So the whole option list never gets populated. That probably happens on a fresh install or whenever the filtering leaves nothing.

The smallest fix is to clamp the index with Math.Min(1, heroLi.Count). An empty list gets the save at 0. Any non-empty list keeps the existing position 1. I prefer that to an explicit Count check with a branch because it keeps the intent on one line, and it has to be applied identically in both methods. A test should check both cases. With an empty hero list, the result holds only the current save. With one or more heroes, the current save lands at index 1 after the highest-starred hero.